When the achievements list is short enough to fit the window, pushing the stick to scroll still moves the list, leaving it pushed past its top edge. A list that fits should stay put at the top, however the stick is held.

In the achievements screen's update, the stick input becomes a per-frame delta of six rows per second. A negative delta probably clamps yScroll at 0. A positive delta takes Mathf.Min(yScroll + dt, maxLength). maxLength looks like an int, the number of rows beyond what the window shows. When the list fits, it is probably zero or negative. If it is negative, Min gives back that negative value, and yScroll jumps below 0 the moment the stick moves that way. The list is then drawn offset, and the up arrow turns on because yScroll is no longer 0.

I fix this by clamping the upper bound with Mathf.Max(maxLength, 0), so a list that fits has its range collapse to 0. I could instead keep maxLength from ever going negative where it is computed. But other code may read maxLength as it is, and this keeps the fix local. The comment also needs to say the bound is 0 in that case.

A test should cover three things:
- A list shorter than the window, with input held in the positive direction for several frames, keeps yScroll at exactly 0.
- Long lists still stop at maxLength.
- The down-arrow check, which still compares yScroll to maxLength, needs a look when maxLength is negative.